The device base module still checks its lifecycle through the old EModuleState values. The module builder framework now tracks module lifetime with its own app-module state machine, so these checks no longer match what the framework reports. The rest of the base modules are moving to the reworked offline/online session types and data-object flags at the same time. This module needs to build and behave correctly against the new framework. Its reconnect and identification setters and its persistence guard must accept exactly the phases they were meant for. The invalid-value scan must still run against the reworked data-object flags.

Right now three guards ask _statemachineContribution about EModuleState values. The ReconnectManager and DeviceIdentificationManager setters require IsModuleInState(EModuleState.Initialized). PersistenceManager_PersistenceEvent asserts that GetCurrentModuleState() equals EModuleState.Initializing. The framework's lifetime manager now exposes CAbstractAppModuleStatemachine.StateId, so these comparisons have to be expressed in its states. That needs the using for the LifetimeManager.Statemachine namespace.

Mapping the states is not a rename, so I pick each target by what the guard protects. Both setter messages say the value may only change "during the Initialize() function". The state machine has an initializing state, which fits that wording better than a state reached after Initialize has finished, so both setters require StateId.initializing. The comment above the reconnect setter still speaks of the Initialized state; it probably deserves a touch-up so it does not contradict the check. Persistence load and set-defaults belong to the phase where the module is being configured, so that assert compares against StateId.configurable, and I reword its comment to match. One thing still needs a look. InitializeServicesInternal creates default managers when none were set, so I have to confirm it runs while the module is in initializing. If it does not, creating the defaults through the setters would now trip the precondition.

The invalid-value scan builds a DataObjectCollectorVisitor with DataObjectFlagsValue(EDataObjectFlags.OnlyInvalidValues). With the reworked data-object flags I change that argument to EDataObjectFlags.Valid. The variable is still named invalidValueVisitor and is meant to gather invalid values. So before relying on this I have to check how the collector interprets Valid in its filter: it should select the data objects whose values are invalid, not the valid ones. Otherwise the scan silently changes meaning.

The companion work elsewhere moves session types to Offline and Online, adjusts DataAccessMode defaults and adds matching imports. This file only needs the state-machine namespace. Tests should pin down three things. Setting either manager inside Initialize succeeds, and setting it in any other state fails the DbC precondition. A persistence load during configurable passes, and one outside it asserts. On a dataset with a known mix of valid and invalid values, the invalid-value visitor returns exactly the invalid ones.